Full-ASCII barcode data is decoded wrongly. Each two-character escape pair should be decoded only where it occurs, so an input like "+H+T+T+P/Z/O/OA" yields "http://A" and a field with that DataMatch matches. Today, replacing a pair rewrites the whole string, and a character produced by decoding can be read as part of a new pair.

Both decoders, the one in Meldanix.BarCodes.Recognition and the one in Meldanix.Core.BarcodeRecognition, handle a pair at index i by calling Regex.Replace on the whole result. That rewrites every copy of the pair at once, while i still moves forward as if only one pair had changed. The branch that maps a pair through modifiedChar (c in the Core decoder) also builds its pattern without escaping it. If the prefix is a regex metacharacter, which '+' probably is, the pattern is probably not even a valid regex. The '/'-prefixed branch, where the letter minus 32 gives a character like ':' or '/', can also produce a '/' that then reads as the start of another pair. I will make each pair a local splice: Substring before i, the decoded character, then Substring from i + 2. This keeps the existing index steps. Escaping the pattern would not help, because Regex.Replace would still rewrite every copy.

The '$H' branch gets the same local splice. A test should feed "+H+T+T+P/Z/O/OA" through BarCodeFieldUtility.FindMatches with a field whose DataMatch is "http://A" and expect one match. That input covers repeated pairs, the ':' and '/' results, and a produced '/' sitting right before another pair.